The playback record's gap field is named `MsGap`, and the elapsed-time local in the timed playback step is named `msElapsed`. Both hold values in tenths of a millisecond, not milliseconds. The doc comment says so, but the names suggest otherwise. That invites someone to compare against plain milliseconds or drop the ×10 scaling, and timing would then go off by a factor of ten. The names should say tenths of a millisecond, so the unit is clear at every use. Playback timing must not change.

A `PlaybackRecord` carries `MsGap`, which is filled with `nextTime - previousTime` (0 for the first word). Its summary says it is in tenths of a millisecond. The playback step takes `TotalMilliseconds * 10` since `lastPlaybackRecordTime` and stores it in `msElapsed`. It sends words while `msElapsed` is not less than the gap. It advances the reference by `MsGap * (TimeSpan.TicksPerMillisecond / 10)` ticks and subtracts the gap from the elapsed value. The arithmetic agrees with itself, but both names say "ms" while holding tenths. Only the comments show the true unit, and a later edit could easily take the names at face value.

I'll rename the field to `TenthsMillisecondsGap` and the local to `tenthsMillisecondsElapsed`, and update the comment that refers to the field. I considered converting the stored value to milliseconds so the old name became true. That would change the integer resolution of the gaps. It would also change the tick scaling and the `* 10`, which risks a timing change with no real benefit. A rename changes nothing at runtime. The conditions, the `< ` comparison and the leftover-time carry all stay exactly as they are.

The field is public, so I still need to search the project for other uses of `MsGap` that would break. The other references I expect are the assignments where recordings are loaded and the uses in the timed step, all of which get updated here. In the same pass I'm fixing two other misspellings: `FindFdtiUsbDevices` becomes `FindFtdiUsbDevices` at its definition and every call site, and `AysncIsPut` becomes `AsyncIsPut` in the data panels, including their doc comments. No test needs new behaviour pinned down. An existing playback timing check should pass unchanged: a gap of N is released after about N/10 ms, and words with small gaps go out together in one call.